In the music cover loader, a cover that fails to download leaves a cached entry with no texture behind, so later requests for that cover never retry the download. Also, callbacks that queue new refreshes while the refresh list is being processed can break the iteration or lose those requests. Failed covers should be retryable, and refreshes queued during processing should be kept for the next pass.

The refresh loop walks m_lstRefresh with foreach, skipping null entries and invoking param.Callback(), then clears the whole list. A callback that asks for another cover can append to m_lstRefresh while it is being enumerated, which makes a List enumerator throw, and anything appended would be wiped by Clear() in any case. I plan to copy the list into an array, iterate the copy, and afterwards drop only the first arrRefresh.Length entries with RemoveRange. Entries appended during the pass then stay queued for the next one. This only works if the list is only appended to during the pass, which I believe holds, but I still need to confirm it.

On a download error the handler simply returns. The item created for that name stays in m_lstItem with a null Tex2D, and GetCoverItem probably keeps returning that dead item. In the error branch I will cast Param to LoadCoverParam, look the item up by Name, and if its Tex2D is still null, call Delete() and remove it from m_lstItem. Checking Tex2D protects an item that already holds a valid texture. A test should queue a refresh from inside a callback and check that it survives, and should check that a failed download followed by a new request starts a fresh load.